Closing the wall interlock settings window can crash when no interlock setting is bound yet, for example if the user closes it before a configuration has loaded. Closing the window should always work, whatever state the settings are in.

`CanClose` reads `WallInterlockSettingWrapper.IsChanged` with no null check. The wrapper is probably set only once the repository makes a configuration current, and loading starts from the view's Loaded handler, which is probably asynchronous. So a close request that arrives first dereferences null and throws inside the window's closing path. I read the flag with the null-conditional operator and treat a missing wrapper as "not changed" (`?? false`). I considered guarding with an early return, but the null-coalescing form keeps the method's shape and its `return true`.

The `DalleTor.Wpf.Extensions.ValidationBase` using looks unneeded, since the validation base type appears to come from `DalleTor.Wpf.Extensions.Base`. I drop it, and I still need to confirm the build. A test should open the view model without a bound configuration, call `CanClose`, and check that it does not throw and returns true.